A total return to a supplier made after a purchase has already been partly returned does not correctly account for the earlier return. When a purchase has had 3 pieces of one product and 1 of another sent back, a total return should return exactly what is still in stock (7 and 3), not the purchased quantities. The purchase list should show how many pieces went back and how many are left. Individual lines must stay locked in a total return. Once it is registered, no stock from that purchase should remain. Otherwise inventory and the supplier's records drift apart.

The flow starts in the supplier returns list. The user opens the add-return form, searches supplier 968 and picks a purchase in dgvCompras. They press btnDevolucionT, and frmDevolucionDetalle opens with the purchase lines in its own dgvCompras. A partial return goes through sp_GrabarDAPEncabezado and sp_GrabarDAPDetalle, which write rows into AVI014DEVD tied to the purchase by IdCompraEO. I need to check how the total-return path fills column 13 of the detail grid. It most likely copies the purchased quantity from AVI014COMD and ignores earlier AVI014DEVD rows for the same purchase. After a partial return, that asks to return pieces that are no longer in stock, which would push existence below zero.

The fix belongs in the query that feeds the purchase grid and the detail grid. Each line's quantity to return should be the purchased amount minus what earlier returns already took. The purchase grid should also expose the totals returned and remaining, so the user sees why the numbers are smaller. I prefer computing this from AVI014DEVD over reading current product stock. Stock mixes in movements from other purchases and sales, while what remains of this purchase is defined by its own returns. I still need to check how the grid's column indexes shift if I add columns, since the test reads cells 26 and 32 by position.

There are edge cases. A line fully returned earlier would show zero; it probably should be left out or at least not produce a zero-quantity detail row. The total return must stay non-editable. Clicking a quantity cell should still raise the single warning that starts with "En devoluciones totales NO se permite modificar". The filled quantities must not be recomputed from the originals at registration time. The registered return must also exclude the earlier one, so the sum query has to group by purchase and line, not by the whole table.

The test sets up a purchase with CompraGrabada. It records a prior return of 3 and 1 pieces on its two products, then drives the UI through Prueba046Catalogos helpers and ContestadorDeMensajes. The test pins several things. The purchase row shows 4 returned and 10 remaining. The detail grid offers 7 and 3. Clicking row 0, column 13 yields exactly one message with the expected prefix. Registering with motive "FIN DE TEMPORADA" writes 7.00 and 3.00 into AVI014DEVD for the new header, which is any header other than the earlier one. Afterwards Existencia is zero for both products.

Exceptions inside the CuandoAbra callback are collected into a list and checked with Assert.Empty. That way a failure inside the modal dialog surfaces as a test failure instead of leaving the dialog hanging. The callback closes the dialog if it is still visible, so a failed registration does not block the test.